When an XR manager is configured, the game never actually starts its session before the loop runs, so nothing reports whether XR is running. Also, work queued to run on the graphics thread never executes. XR should start once the device exists, a failure should be reported and the game should carry on without XR, and queued graphics work should run each frame.

Today the run path calls EnsureInitializedGEXT and then goes straight to BeginRun and the loop. _xrManager is never initialized, and XRStatus never leaves its starting value. The XR session needs the graphics device. So the earliest safe point is right after EnsureInitializedGEXT and before BeginRun. If Initialize returns false, I treat it like a device failure: set XRStatus to Failed, dispose the manager, and null the field. Later code then only has to null-check, rather than check the status everywhere. If no manager was supplied, nothing happens, and XRStatus keeps whatever value it already had.

GraphicsScheduler is a Scheduler whose queued actions only run on the thread that calls Update. Draw is the graphics thread, so I pump it at the top of Draw, before Root.Draw. Work queued during a pump waits for the next frame. Tests should cover three things. A successful Initialize sets XRStatus to Running. A failing one sets Failed and disposes the manager. An action scheduled from another thread runs during the next Draw.